The main window passes only some manager notifications on to the device page. Connection state, battery level, DPI shift, button swap, device removal, device enumeration and software-update results never reach the page, and firmware changes reach only one kind of page. Dialogs cannot tell the page which button the user pressed, and key presses are not passed to the page. The window should pass all of these to whichever page is showing, and expose connection and battery status for the page's icons. The page then stays current with the hardware and can respond to the user.

Today the window's constructor subscribes to a few manager events: device arrival, host info, connection flow, firmware, onboarding, plugin installation and screen arrangement. Each one goes through OnPage, which dispatches to the UI thread. Firmware changes are cast to DeviceBase, so any other IDeviceUI page never hears them. The manager now raises connectivity, battery, DPI shift, software update, enumeration begin/end and button swap events. It also records connectivity, battery and DPI shift per device in ConnectivityDict, BatteryDict and DpiShiftDict. Nothing in the window listens to those events or reads those dictionaries, so the page never learns about them.

The interface a page implements now declares FirmwareChanged, DeviceDeparted, ConnectivityChanged, BatteryChanged, SoftwareUpdates, EnumerateDeviceBegin/End, ExternalKeyDown, ReturnFromModal and SetVideoInfo. That means I can call them on IDeviceUI directly instead of casting. DPI shift and button swap are mouse-specific, so those go through IMouseUI. For button swap I also call SyncButtonSwap when the page is a DeviceMouseBase, so the shown layout follows the new state. I route PreviewKeyDown on the window to _page.ExternalKeyDown. The page's version closes an open key editor on Escape when the keystroke box does not have focus. I expose DpiShiftDict next to the existing host dictionaries. I add getters that turn connectivity and battery into brush, tooltip and visibility values for the icons. An unknown or disconnected device shows gray with "Not connected". A battery level at or below 10 shows IndianRed. When no battery level has been reported, the icon is collapsed and the tooltip is null.

Dialogs need the most thought. ShowModal currently shows a plain OK box and discards the result. ConfirmRestoreDefaults bypasses it with its own OKCancel box and calls RestoreDefaults on OK. I want one path: ShowModal sets CurrentModalType and shows OK only for ModalTypes.Message and OKCancel otherwise. It then reports the result through ReturnFromModal, with OK as ButtonTypes.Confirm and anything else as ButtonTypes.Primary. ConfirmRestoreDefaults then just calls ShowModal with the warning text. To keep restore working, ShowModal calls RestoreDefaults when OK was pressed and the message equals the Modal:RestoreDefaultsWarning resource. The other option is keeping a separate restore dialog. That would leave two dialog flows, and the restore one would never notify the page. Matching on the message text is a compromise I accept for now.

There is one behaviour shift to watch. The old ConfirmRestoreDefaults checked for a null _page before showing anything. The new path always shows the dialog and uses null-conditional calls on the page. ShowModal blocks on the UI thread, so ReturnFromModal runs before RestoreDefaults. Pages that read the button in ReturnFromModal should not expect the restore to have happened yet.

Other pieces go in alongside this. LoadVideoCompleted forwards video info to the page through SetVideoInfo. ShowAddDeviceModal shows a Message-type modal telling the user to connect the device, and it needs to be on the core UI interface because the page's AddDevice_Click calls it. I add the delegate types for device-model and video loading and a simple boolean callback here too. The dictionaries are written on the pipe thread and read on the UI thread. They are concurrent dictionaries, so I only need TryGetValue and ContainsKey.

A test should show that each new manager event reaches a page that is not a DeviceBase. Button swap should call both ButtonSwapState and SyncButtonSwap on a mouse page. For Message modals, only OK is offered. ReturnFromModal should get Confirm on OK and Primary on cancel. RestoreDefaults should run only after OK on the restore warning. The battery icon should turn red at level 10 but not at 11, and should be collapsed for a device with no battery entry.